Several test classes change the program's static globals (licence fields, the current company database, the active control and company rows, a module's "table already checked" flag) and put them back when the class is disposed. Each class carries its own copy of this save-set-restore code, and the copies have drifted: one looks the module up without failing on a bad name, another keeps its saved values per instance instead of per class. I want one shared, consistent way for any test to set a program global and have the original value reliably put back afterwards, so new tests don't copy it yet again.

Right now PrincipalTests keeps a shared Dictionary(Of FieldInfo, Object) called previos. Its Fijar method finds the module type through Modulo, which calls GetType with throwOnError set to True, then gets the static field, public or not. It remembers the field's value only the first time that field is touched, and then writes the new value. Dispose walks the dictionary, writes each saved value back and clears it. VentanaPrincipalTests and VentasTests have the same logic under the name FijarGlobal. ServicioWebTests has it under the name Guardar and keeps its dictionary as an instance field rather than a shared one. The four copies differ only by accident, which is the real problem. In VentanaPrincipalTests the type lookup has no throwOnError, so a misspelled module gives a null type and then a NullReferenceException instead of a clear message.

I'll move this into one small class that owns the saved values. It will have a method that sets a field by module and field name and records the original value the first time. It will have a second method that restores every saved value and forgets them. Each test class then holds one instance of it, as a shared or instance field just as each holds its dictionary today, and its Dispose calls the restore method. I considered a shared static helper with one global dictionary, which the four similar copies seem to suggest. I'm not doing that, because each class's Dispose should undo only what that class changed. A per-owner object keeps that scope, and ServicioWebTests can keep its per-instance lifetime without special handling.

The "first value wins" rule has to stay. PrincipalTests sets modSolicitudesContrato.tablaComprobada and modConexionServer.bdEmpresaServer partway through setup, possibly after other code has already moved them. A second set of the same field must not overwrite the saved original with a value that belongs to the test. Clearing after restore also matters. Because the field is shared across test instances, the next test must capture whatever is current again rather than restore stale values. The helper should resolve the module with throwOnError and fail with a clear message when the field does not exist. Today a Nothing FieldInfo would reach ContainsKey and throw an ArgumentNullException that says nothing useful.

In PrincipalTests every Fijar call becomes a call on the shared instance, and Fijar itself goes away. Modulo stays, since Llamar and the default-instance lookup probably still use it; I'll check its other callers before deciding. The same swap applies to FijarGlobal in the other two classes and to Guardar in ServicioWebTests. In ServicioWebTests, Dispose probably also restores controlPrevio and stops sshd and the service, and that part still needs a look so only the field restore moves to the helper.

The helper looks modules up in the program's assembly, in the ElreLix namespace. I need to confirm that the assembly reference it uses matches what both Modulo and Programa give, so that nothing resolves differently after the move.

A focused test should set one static field twice and check that restore brings back the value from before the first set, not the middle one. It should also check that after restore, setting the field again captures the new current value. Unknown module or field names should throw at the point of the set call, not later during restore.